When the retry loop in the Postgres data code hits a failure while the connection is still open, its recovery step throws again. That escapes the catch and ends the retries early. A failed attempt should instead just wait and try again, without crashing on an open connection.

The method opens an NpgsqlConnection and makes up to ten attempts, sleeping 50 ms after each failure. The catch block calls connection.Open() without any check. Many failures leave the connection open, for example a command error or a timeout on a live session. Calling Open on an already-open NpgsqlConnection throws. That exception comes from inside the catch, so nothing handles it, and it leaves the loop on the first failure. The sleep never runs and the other nine attempts never happen. So the "retry" only really works when the failure happens to close the connection.

I'll make the reopen conditional: call Open only if connection.State is not ConnectionState.Open, then sleep as before. I'm not rebuilding the connection each time, because that would also throw away a session that still works. Broken or closed states still get reopened, which keeps the original intent. The comment should say it reopens a closed connection. A test should force an attempt to fail while the connection stays open and check that later attempts still run.